When normalizing by geometric mean with no housekeeper genes marked, the intended error never fires. The plate is tagged as geometric-mean normalized and normalization runs with an empty gene set. Instead, the user should get the clear "must have at least one house keeper gene" error.

In the GeometricMean case, hkgeneIDs comes from getAllHouseKeeperGeneIDs().ToArray(), and the guard only tests for null. The comment already admits that ToArray never returns null, so the guard can never trip. An empty housekeeper list falls through. The code then sets the bead-info child keyed 2097187 to GeometricMean and calls NormalizeByMean with a zero-length array. What that does with no genes probably amounts to a meaningless mean or a failure deeper down, and that still needs a look. Either way the message meant for the user is never shown.

The fix is to also throw when hkgeneIDs.Length is 0. I keep the null test, which is harmless, and correct the comment so it says the length test is what catches the empty case. Because the throw comes before the Value assignment, the plate is no longer marked as geometric-mean normalized when the check fails. A test should mark no housekeeper genes, choose GeometricMean, and expect the exception with its message. It should also confirm that one marked gene still normalizes.